FamilyTests closes every game window itself when each test ends. TestGame.BootToLogin already does the same cleanup before every boot, so the work happens twice and Dispose carries an extra try/finally. Tear-down should stop the chats and the server only, while each test still starts from a clean set of windows.

Right now FamilyTests.Dispose calls UIManager.RemoveAllWinExpect("Loading") inside a try. Its finally then disposes each Chat in _chats and stops _server. The comment there says windows keep state in their controllers and in the game's static event lists, such as the chat window's handler and the bottom bar's home/fight type. BootToLogin already calls RemoveAllWinExpect("Loading") first, because one process boots the game many times. Every test that needs the game boots it through BootToLogin, so the next test's boot clears what the last one left behind. Doing it in Dispose is redundant, and it splits one rule across two places.

So Dispose goes back to disposing the chats and stopping the server, with a short note that the next boot closes the windows. I move the fuller explanation, including the chat handler in the static event lists, into BootToLogin's comment so the reason lives next to the call. One edge case: windows from the last test in a run stay open until the process ends, which is probably harmless. I should also confirm that nothing in this class leans on windows closing before the server stops. A test should show that a family test run right after another still finds clean windows and a single chat handler.